The settings code-behind carries clutter that makes it harder to read and keeps tripping editor hints. Settings that are already strings get `.ToString()` called on them before being written to the INI file. Each colour-change handler stores the result of `ColorConverter.ConvertFromString` in a local variable that is never read. I want these handlers tidied so they state plainly what they do. Behaviour must not change: the INI write, the colour-name validation and the conditional update of `appSettings` should all happen exactly as now, in the same order.

The string-setting handlers in this file follow one pattern. They take a value, put it into `appSettings`, and then call `UpdateOrCreateIniValue` with a key name and the value as text. For `DefaultLocationOnStartup`, `MissionPrefix`, `ProjectsFolder`, `TemplatesPath` and `TemplateName`, the value is passed as `appSettings.X.ToString()`. These properties are probably plain strings, and the same method already takes the bare `comboBoxItem` string in the colour handlers. That makes the `.ToString()` a no-op that only suggests a conversion which is not happening. Dropping it leaves the text written to the INI file unchanged.

The colour handlers, such as the unselected marker, selected first marker, currently selected marker, selected marker, the two polygon colours and the moving marker, each do three things. They write the stripped combo item text to the INI, call `System.Windows.Media.ColorConverter.ConvertFromString(comboBoxItem)`, and then assign the name to `appSettings`. The result of the conversion goes into locals such as `NewUnselectedMarkerColour` or `newMovingMarkerColour`. Nothing reads those locals, because `appSettings` stores the name, not the parsed `Color`.

The conversion call itself cannot go. Its only job is its side effect: it throws for a name WPF does not recognise, so the `appSettings` assignment after it runs only for a valid name. I keep the call as a bare expression statement and drop the variable. I also considered replacing the throw-based check with a try-parse style helper, or moving the INI write after validation. The comments describe the order exactly: the INI is written first, and `appSettings` is set only after parsing succeeds. Changing that order is a behaviour change and does not belong in a tidy-up. A discard assignment would also work, but a plain call reads just as clearly.

There is one edge case to check. Calling `.ToString()` on a null string throws, while passing null straight through does not. If any of these properties can be null at this point, the old code raised a NullReferenceException in the handler, and the new code hands null to `UpdateOrCreateIniValue`. I need to look at how that method treats a null value, and whether these properties can actually be null when the handlers run. They are probably always initialised to some string, but I would rather confirm that than assume it.

The same clutter shows up in the other code-behind files, and I am sweeping those in the same pass. The bulk save writes the map provider, default location and colour names with redundant `.ToString()` calls, and the INI load stores an unused `color` from its own validation call. Elsewhere there is an if/else whose branches both increment `FoundSerialNumber`, and a filtered file-name list that is recomputed when the identical subset already exists. There is also a duplicated backslash `Replace`, an unused `isOverMarker()` result, a redundant cast and alias in the area calculation, and `locationToFind.ToString()`. None of these should change what the program does.

A test should pin down that behaviour is unchanged. When a valid colour name is picked, both the INI key and `appSettings` should hold that exact name, with case preserved, since the dropdowns later compare against it. When an unrecognised name is picked, the INI key should already be written but `appSettings` should keep its previous value. For the string settings, the INI text after a change should match the setting value exactly.